The pile-group settlement routines still declare their design-section parameter with the old qualified name, MOD_DesignSection.DesignSection. The design-section type is now reached as SummaryTableBuilder.DesignSection, and related routines such as the lateral one-stage analysis, pile-cap analysis, raft property setup and downdrag load generation take it that way. Until these two routines match, callers passing the new type will not line up and the project will probably not build. Both routines should accept the design section under its current name and behave exactly as they do now.

Two routines in this part of MOD_PileSettlementAnalysis still qualify their DS parameter as MOD_DesignSection.DesignSection. SetPileGroupHelicalAssumptionsListForFTstage builds one Helical_Analysis_Settings per pile for stage MyN, in F.Piles order. PerformPYAnalysisPilegroup runs the p-y group analysis across the piles, using the Pred series and the raft response. Both pass DS by reference. They are inconsistent with their neighbours, which already take SummaryTableBuilder.DesignSection. These include PerformLateralAnalysisOneStage and AnalyzePileCapComplete in the same partial module, addraftpropertiesAtEachPT, the slab's addraftpropertiesFullPYanalysis, and GenerateDownDragLoads and UnifiedMethod in MOD_DownDrag.

The cause is a change of reference rather than a change of behaviour. The design-section type is now referred to as SummaryTableBuilder.DesignSection. Every signature that names the old qualified type has to follow. Otherwise a ByRef argument of the new type cannot be handed to a ByRef parameter of the old one. PerformPYAnalysisPilegroup probably passes DS on to the raft property setup, and that setup now expects the new type. So this routine is likely where a mismatch would surface first.

I am choosing to requalify the parameter type on both signatures and nothing else. Other routes are possible: a conversion shim, a type alias kept in MOD_DesignSection, or switching DS to ByVal to loosen the coupling. I reject them. An alias would keep two names alive for one type, which is the inconsistency this change removes. Changing ByRef semantics could quietly alter whether a caller sees changes the routine makes to DS, and that is outside the scope here. The bodies, the doc comments about pile ordering and the other parameters all stay untouched.

I still need to check a few things. Any remaining references to MOD_DesignSection.DesignSection elsewhere in the project need a search, including Dim statements and local helpers inside these routines, not just signatures. Callers that build DS and hand it to these functions should already hold the new type, but I want to confirm that. I also want to confirm that the members used on DS keep the same shape under the new name, for example Supports, Stages, GetNumberOfStages and the per-stage HelicalSettings. If any were renamed, the bodies would also need edits.

The main test is that the project compiles with no leftover mismatches. Beyond that, a regression run of a pile-group case should pin down unchanged numbers. The per-pile settings list for a stage should keep the same count and pile order. The Pred, PRedAxial, Predxx and Predyy series produced by PerformPYAnalysisPilegroup for a known footing should match earlier outputs, since only the type name changes.